A file that fails to copy does not reliably stop the migration or reach the error log. The only covered case is a GDrive-to-GDrive copy where a file sits where a folder should go. Other destinations and other failure shapes, such as an existing folder where the file should land, need the same result. In every case the run should end with "Migration stopped: GDrive to <dest> Migration Failed", and that message should be written to the error log.

Today handle_migration_exception treats network failures (WebException, SocketException, TaskCanceledException) as resumable, whether they are thrown directly or arrive as the inner exception. Its other branch only covers exceptions with no inner exception. Any exception that carries an inner exception of some other type falls through both branches and is silently swallowed, so the tree walk just moves on. I'll flatten the check so only a network inner exception asks to resume, and everything else gets wrapped with the pair-specific message and rethrown. The doc comment needs to say that too. There is a second hole: the GDrive upload helper calls progress.Wait() but never looks at the IUploadProgress, so a failed upload returns normally. I'll throw progress.Result.Exception when Status is UploadStatus.Failed. Then that failure also goes through the handler instead of vanishing.

The existing test becomes a theory over destination type and what blocks the target path. A trailing slash on the blocker means I create a folder where the file should go. Otherwise I write a file where a folder should go. I'll run it for GDrive and DropBox destinations, mapping the name through the test's Service helper, which probably already maps service names to account folders. Each case must pin down both the returned "Migration stopped" prefix and the error-log contents with the right destination name, so none of these failures can pass quietly.